The DirectShow capture code reports failures with bare numbers: graph setup throws CFviException with 2, the one-shot grab throws with 8, and the image compatibility check returns 17, 18, 16 or 12. Nobody reading or maintaining the class can tell what these mean without looking them up, and a typo would go unnoticed. Every one of these sites should use the library's named error codes, while callers keep seeing exactly the same numeric codes they see today. This is a readability and maintenance cleanup, not a change in behaviour.

Right now the class mixes two styles. The image check already returns CFviError.ERR_NONE on success, but each failure path returns a raw integer. Graph construction does the same: when CreateVideoCapture, CreateSampleGrabber or Function.CreateFilter returns null, both overloads that build the graph (one by filter and pin index, one from a parameter object) throw CFviException(2, ...). The one-shot grab throws CFviException(8, ...) when OneShotArgs is null or its Status is not GrabberEventStatus.Done. None of these numbers says what it means.

The fix is to use the constants the FVIL namespace probably already defines as FVIL.ErrorCode, since no other file needs to change for this to build. The meanings fit naturally. A null filter during graph setup means the device or graph failed to open, so FAILED_TO_OPEN. A missing or unfinished one-shot result means the operation failed to run, so FAILED_TO_EXECUTE. In the image check, a size mismatch against sizex and sizey maps to INVALID_IMAGESIZE, a Channel other than 1 to INVALID_CHANNEL, an ImageType mismatch to INVALID_IMAGETYPE, and a zero handle when UseDIB is set to INVALID_OBJECT.

I could add private constants inside this class or reach for the CFviError ERR_ members the success path already uses. Local constants would just repeat a shared table and could drift from it. I still need to check whether CFviError defines members for these particular failures. Even if it does, ErrorCode is the shared vocabulary, and using it everywhere keeps the codes consistent across the library.

The whole point is that behaviour stays identical, so the key check is that each named constant has exactly the value it replaces: FAILED_TO_OPEN is 2, FAILED_TO_EXECUTE is 8, INVALID_IMAGESIZE is 17, INVALID_CHANNEL is 18, INVALID_IMAGETYPE is 16, and INVALID_OBJECT is 12. I also need to confirm the types. The check method returns an int, and the CFviException constructor probably takes an int. If ErrorCode turns out to be an enum rather than a class of int constants, each site would need a cast or it won't compile. I should also make sure ERR_NONE and these constants share a type, so the method doesn't end up returning a mix.

The order of the checks does not change. Size is still checked before channel, channel before image type, and image type before the DIB handle. An image that is wrong in several ways still reports the same first failure as before. The exception messages also stay as they are: the factory names in graph setup, and the full type and method name in the one-shot grab. The OneShotArgs.Exception branch after the status check is not part of this cleanup.

A test should pin down the numeric values so a later change to the constant table can't silently alter what callers receive. It should feed the check images that differ only in size, only in channel count, only in image type, and only in a missing handle with UseDIB set, and assert each returns the expected integer. A valid image should still return ERR_NONE. For the graph paths, a null filter factory is hard to provoke, but if it can be faked, the exception's error code should come out as 2. The one-shot timeout case should come out as 8.